The sell-confirmation popup for horses and cards does not compile. It imports namespaces that no longer resolve, and it uses carry-list tab names that are not valid. The popup should build again and still send the player back to the correct carry-list tab after a sale.

The popup imports Gacha, DentedPixel, Datas, Datas.HorseDisplay, Galvitia and MeigewwwParam. These probably do not resolve any more, because the same imports are being dropped from sibling managers such as ListMaterialForRecoverManager. After a sale, the popup sets DataManager.onTabCarryListButton based on the first horse in listHorseData. A foal chooses HORSE_KIND_TAB.HORSE_FOAL, and anything else chooses HORSE_SPARE. Neither name seems to exist on ListCarryHorseManager.HORSE_KIND_TAB, which probably uses FOAL and HORSE_BREED. I will drop the dead usings and point to the existing members, keeping the same foal/non-foal split. I will not add aliases to the enum.

The empty-list branch stays as it is. I still need to confirm that nothing else in this file depends on the removed namespaces. A test should check that selling a foal returns the player to the FOAL tab and that selling any other horse type returns to HORSE_BREED.